When a challenge is taken, its intro popup never appears. The game goes straight from travelling into the pre-start step, so the player never sees the challenge's title and icon. The intro should show the translated challenge name when the challenge starts, close on its own after a short time, and only then let the challenge move on to waiting for gas.

Right now DoEndTravelling in ChallengeInGameManager sets PreChallenge, configures the HUD and calls DoPreStartChallenge at once. Nothing opens the intro. UIChallengeIntro has an empty ConfigurePreShow that never invokes its callback, so the popup probably can't finish showing even if something requests it. Its titles also come from FunctionsFromRepo.Translates and its sounds from ObjectHolder, not from LocalizationManager. I want the manager to ask its navigation manager for the intro, set it up with the challenge type, and hold off DoPreStartChallenge until UINavigationManager.PopUpHidden reports a UIChallengeIntro. The handler has to unsubscribe itself, because it is a static event. If there is no navigation manager or no intro in the scene, the challenge should go straight on as it does now, so scenes without the popup keep working. The intro closes itself from a coroutine after introTime, which defaults to 2 seconds. How that coroutine gets started in SetupIntro still needs a look.

The test builds a Navigation canvas containing a ChallengeIntro with a name text and an icon image, then takes a destruction challenge. A couple of frames later the state should still be PreChallenge, the intro should be showing, and its text should equal the non-empty DESTRUCTION_SELECT_TITLE translation. After about five seconds the intro should be hidden and the state should be WaitForGas.